The managed binding for CmmSIPCallManager in Com.Lorriren.Videobox.Sip.Server does not build. Its handler getters (hangupCall and its overloads, holdCall, initSIPCall, the isAccepted and isCallExecutive families, handleRecording and others) use callback cache fields that nothing declares. The Java registration attribute is also stated on more than one part of the partial class. The class should compile cleanly, keep a single Java type registration, and keep its overridable methods reachable from Java. Until then, nothing that depends on the binding can be built.

Each overridable method on CmmSIPCallManager follows the same pattern. A static getter such as GetHangupAllCallsHandler checks whether a cb_ field is null, builds the JNI marshalling delegate the first time, and returns the cached delegate. The getters are present across the partial parts of the class, but the fields they read and assign are not declared. This includes cb_hangupAllCalls, cb_holdCall, cb_initSipIPC, cb_isCallQueue_Lcom_lorriren_videobox_sip_server_CmmSIPCallItem_ and the others. Every one of them fails as an unknown name. The other part of the class has the same gap for its getters, such as cb_getSelectedLine, cb_isSipInited and cb_isSipCallEnabled.

The second fault is at class level. This part declares the type with RegisterAttribute("com/lorriren/videobox/sip/server/CmmSIPCallManager", DoNotGenerateAcw=true), and the other part uses the short Register spelling with the same arguments. That attribute is not allowed more than once on the combined partial type, so repeating it on several parts is a duplicate-attribute error. My reading is that it belongs on exactly one part. I still need to confirm that some other part keeps it after I strip it from these two parts. If none does, the runtime loses the mapping to the Java class, and I must not let that happen.

For the fields, I will declare one static Delegate next to each getter that uses it, named exactly as the getter already spells it. I am keeping them static and per method, not replacing them with a local or one shared lookup table. The existing comments give the reason: the field keeps the delegate reachable for as long as Java may call through it, so the collector does not free it while native code still holds the pointer. A local would break that guarantee. A shared table would also mean changing every getter, while declaring the fields leaves the getters as they are.

Overloads need care. hangupCall has three forms: no arguments, a CmmSIPCallItem argument and a String argument. isAccepted and isCallExecutive have two forms each. Each form needs its own field with its JNI signature suffix, as the getters already expect (cb_hangupCall, cb_hangupCall_Lcom_lorriren_videobox_sip_server_CmmSIPCallItem_, cb_hangupCall_Ljava_lang_String_). Each field must also exist exactly once across all parts of the class, or I swap one compile error for another. Before adding a field in one file, I will check that no other part already declares it.

The fix does not stop at this class. The invoker classes nested in AbsMessageView and PTUI have the matching problem in reverse: they are missing their registration and their invoker plumbing, meaning class_ref, the JniPeerMembers and Threshold overrides, Validate, Dispose, the handle constructor and the method id fields. Those need to be filled in so that the namespace compiles as a whole. I will go through the remaining generated parts the same way, matching each cb_ and id_ use to exactly one declaration.

For tests, the first check is that the binding assembly builds with no unknown-name or duplicate-attribute errors. After that, I want a managed subclass of CmmSIPCallManager that overrides one of the methods, for example HoldCall. A call from the Java side should reach the override. That shows the registration survived and the connector resolves. A check that calling a handler getter twice returns the same delegate instance would pin down the caching. An invoker test should wrap a Java listener through GetObject and show that Validate rejects a handle of the wrong class.